The inventory management page opens browser file streams to read uploaded images and files, and never closes them. The gallery images, the key image, a general byte read and the video upload all do this, and the multipart form content built for the video upload is also never released. Over repeated uploads this leaves streams and content objects open longer than needed. Each stream and form content object should be released as soon as the page is done with it, with no change to what gets uploaded.

Today each image read calls `file.OpenReadStream(...)` with a size cap of 512000, 5242880 or `_maxFileSize` and chains `ReadExactlyAsync` straight onto the result. The returned stream is never held, so nothing ever disposes it. In the video path, the `MultipartFormDataContent` is a plain local, and it wraps a `StreamContent` over another opened browser stream. I'll hold each read stream in an `await using var` local before reading into `_buffer`, so it is disposed asynchronously when its scope ends. In the gallery loop that scope is one iteration, so each file's stream closes before the next one opens. For the multipart content I'll use `using var`. Disposing the form content should also dispose the `StreamContent` it holds, and with it the underlying stream, so I don't need to dispose `_streamContent` on its own. I'd rather not wrap these in try/finally or restructure the methods, because the `using` declarations keep the change small and read order stays the same.

One edge case is the byte-returning method, which returns `_buffer` from inside the `if`. The stream is disposed on that return and the buffer is already filled, so that's fine. The size limits stay the same. A test should check that images and video still upload with the same base64 or bytes. If the test harness exposes stream disposal, it should also check that each opened stream is disposed after reading.